The signing window in App.Signing no longer builds against the current QuameLor.Core library, whose enum members for Web API detailed results, sign-log signature types, ASiC signature types and certificate display-name options have been renamed. The CAdES and ASiC signing paths need to use the current names again. Cancellations, wrong PINs and signing failures must still be reported to the Web API with the right detailed result. Sign records must be saved with the right signature type. Each ASiC menu entry must still produce its own kind of container. The CAdES success message should name the signer by common name.

In the CAdES result handler, every outcome sets `signatureLog.DetailedResult` to a `WebAPIDetailedResult` member. A null signing and a cancelled prompt use `Cancelled`. A wrong PIN uses `WSPin`. HTTPS client or timestamp errors, CMS errors, other exceptions and a missing `OutputFile` all use `WSPrepareCMS`. After success it sets `Properties.SigType` to `DetachedCMSSignature` or `PadesSignature`, depending on whether `result.CMS` is detached. The success message formats the signer name with `CertDisplayNameOptions.None`. The three ASiC click handlers pass `ASiCS`, `ASiCE` and `ASiCSTimestamp` to `SignAsicAsync`.

The core enums now use different names, so this code has to follow them. The other signing files in this namespace are moving the same way. They set `FailedToSignDocument` where they used `SignLibraryErrorOccured`, and `SigningCanceled` where they used `UserCanceled`. They compare `InputASiCType` against `XAdES`, `CAdES` and `TimeStamp`, and they record `ASiC_XAdES`, `ASiC_CAdES` and `ASiC_timestamp`. To stay consistent I map `Cancelled` to `SigningCanceled` and `WSPin` to `InvalidPIN`. Every `WSPrepareCMS` becomes `FailedToSignDocument`. On the sign-log side, `DetachedCMSSignature` becomes `CAdES_detached` and `PadesSignature` becomes `PAdES`.

The ASiC mapping takes the most care, because the enum now names the inner signature format rather than the container. The ASiC completion code pairs `XAdES` with the ASiC-E record and `CAdES` with the ASiC-S record, and anything else counts as a standalone timestamp. So the handler just ahead of `OnSignAsicType0Click`, which passed `ASiCS`, now passes `CAdES`. `OnSignAsicType0Click`, which passed `ASiCE`, now passes `XAdES`. `OnSignAsicType2Click` now passes `TimeStamp`. If I swapped the first two, the build would still pass, but users would silently get the wrong container. I also notice that the ASiC preparation code, where a comment calls ASiC_S timestamp-only, now compares against `CAdES`. I need to check that branch against what the CAdES handler expects before relying on it.

For the display name, the old `None` option may no longer exist. I am choosing `CommonName` deliberately so the success message shows the signer's common name. This changes what users see, not just a name, so it should be noted for review. I also want to confirm how `GetCertDisplayName` handles a certificate that has no common name.

I could keep the old names alive with aliases in the core library. I prefer not to, because the other callers are already moving to the new names, and two names for one value would invite the kind of mismatch I am fixing. The control flow here stays as it is. The null-signing path still returns silently. Every exception branch still shows the detailed message and returns. The save dialog still proposes the `_signed` suffix. Other files need the same renames, and they are already being updated. Any code still comparing against the old members will fail to build, which helps me find them.

Tests should check the detailed result for each path: `SigningCanceled` for a null signing and for a cancelled prompt, `InvalidPIN` for a wrong PIN, and `FailedToSignDocument` for HTTPS, CMS, generic errors and a missing output file. They should check that a detached CMS records `CAdES_detached` and that anything else records `PAdES`. Each ASiC menu handler should be checked for the `ASiCSignatureType` it passes and for the sign-record type that results. Last, the success message should include the signer's common name.